The OK social adapter has a misspelled callback parameter (`succeess`) and several vague names, such as `str`, `p` and `urlString`. It also has throwaway locals that hold a value only to pass it on once. The same applies in the social worker, where `tempList` holds per-network invite timestamps and `toReturn` is a random index. These names make the login, friends-list and wall-post paths harder to read and review. Please tidy the naming and drop the needless temporaries in both places. Runtime behaviour, log output and callback order must stay exactly the same.

In the adapter, the init path passes a lambda whose boolean is spelled `succeess` to `CallOkInit`, and forwards it to `OnInitResolve`. The login-success path stores `callback == null` in `result` only to log it. `GetFriends` copies `options.InApp` into `inApp` and tests that copy. The non-app-user branch walks `appUsers` with `str` and, when nothing is left, builds `OKUserInfo[] users` only to pass it to `GotFriendsSuccess`. The profile loop names each `OKSocialProfile` `p`. The wall post stores `url.ToString()` in `urlString` just before `CreateWebView`. In the social worker, `RefreshFriendsSortInfo` and the sorting method call the per-network invite-time dictionary `tempList`, and the random pick uses `toReturn` for an index. None of this is wrong, but the names hide intent.

My plan is to rename rather than restructure. The parameter becomes `success`, the loop variable becomes `appUser`, and the profile becomes `profile`. `tempList` becomes `lastInviteTimes` and `toReturn` becomes `index`. I inline single-use locals where the expression is short and has no side effects. I could go further and fold the three switch statements in the social worker into one helper, but that changes structure, and I want this pass to be renames only. I also leave the first-match-only `uidList.Remove` and the existing comments as they are.

One trap is the log line. Inlining `callback == null` into the string concatenation needs parentheses. Without them, `+` binds first, so the expression would compare the whole string to null and log only `False`. I also need to keep `IsLogined = true` before the log and before the callback invocation. Reading `options.InApp` once inline is the same as reading it once into a local. `url.ToString()` is still computed after the `Debug.Log` that prints it.

Every renamed symbol is local or a lambda parameter, so no other file should need changes. The bodies around the lines I touch still deserve a quick look for other uses of `tempList` that I might miss. Any test should pin down that the behaviour is unchanged. The init callback still triggers the install-source check and resolves on both success and failure. An empty non-app-user list still reports an empty friends response. The login log still prints `True` or `False` for the null check.